The patient entity exposes a JcashFamilyDetails collection, but its element type should be the new family-detail entity rather than JcashFamilyDetail. The navigation property and its constructor initialization need to point at the new type so the model compiles and the family-detail relationship maps to the right class.

Today the patient class, an entity in the HealthLineApi namespace, declares JcashFamilyDetails as a virtual ICollection of JcashFamilyDetail. The constructor sets it up with a matching HashSet, the same way it sets up its other navigation collections. The family-detail entity now lives in the new DorrilinFamilyDetail class in the same namespace, which is currently an empty class. So the element type has to change in two places: the property declaration and the constructor initializer. If only one changes, the HashSet assignment fails to compile.

I'm deliberately keeping the property name JcashFamilyDetails. Renaming it would ripple out to every caller and to any mapping keyed on the name, and that is a separate decision. Other spots still need a check, probably: the family-detail class's back-reference to the patient, the context's DbSet, and any mapping configuration or queries that still use JcashFamilyDetail. Because DorrilinFamilyDetail has no members yet, code that reads fields from these items will break until the class is filled in. A test should confirm that a newly built patient has an empty, non-null JcashFamilyDetails collection that accepts DorrilinFamilyDetail instances.